The sample's results-file reader is too rigid in three ways. A package line can't carry the analysis description that real results packages show. A bar or surface result is matched to its measure by exact spelling, so a file that uses another accepted name for the same known result type fails or stores the result under a non-canonical name. Displacements used to draw deformations are stored on the analytical element, while Revit keeps them on the physical element, so deformed views from these files don't behave as they do in Revit. All three should work.

Right now a package line goes through Count(t, 5), which probably demands exactly five tokens. It then checks local/remote separately and builds a ResultsPackage from name, type and date. There is nowhere to put the free-text analysis information a package normally shows. I want five or more tokens, with everything after the date joined by single spaces into AnalysisInfo. With that, the old local/remote check and the count check fit into one condition with a message that spells out the whole syntax, including the optional trailing words.

Names are the subtler part. A measure line stores t[1] exactly as written, and a result line only passes if some measurement's Name equals t[3] character for character. Result then runs Enum.TryParse on that raw string to decide between the typed and the string-named constructors. If the file uses another name the enumeration accepts for the same value, the lookup and the stored name drift apart. My fix is to normalise the name according to the measurement kind. For LinearDisplacement or MeasurementResultTypeBar I parse it as LinearResultType and keep the enum's own ToString. For SurfaceDisplacement or MeasurementResultTypeSurf I do the same with SurfaceResultType. Anything else stays verbatim.

On a result line the incoming name has to be normalised too. The kind comes from the measurement, not from the line, so normalising t[3] once before the search won't work. I compare each measurement's Name with ResultName(t[3], m.ResultType) and keep the MeasurementDescription I find. I could compare by enum value instead, but that would break custom names that match no enum member. Matching through the same function that produced the stored name keeps both cases consistent.

Passing the found MeasurementDescription into Result, instead of the raw string, does two things. Result takes the normalised measure.Name, so the TryParse paths for LinearResultType and SurfaceResultType see the canonical spelling. It also learns the measurement's ResultType. When that is MeasurementResultTypeBar or MeasurementResultTypeSurf and the element is an AnalyticalModel, the result should be keyed to model.GetElementId(), the physical element, because that is where Revit keeps the displacements it draws a deformation from. Every other case keeps e.Id. Boundary conditions are not AnalyticalModel, so support results still use their own id. Every constructor in Result has to take this computed id, including the envelope variants and the node results.

Edge cases. The package's analysis info is the empty string when nothing follows the date. Several spaces in the file collapse to one, depending on how the tokens were split. A custom measure name that happens to parse as an enum value becomes that value's canonical name, and that is intended. The measure line still uses Count(t, 5). The "measure before any package" and "result before any package" checks stay as they are.

Tests should pin down these behaviours. A package line with trailing words sets AnalysisInfo to them joined by spaces. One with fewer than five tokens, or a third token other than local or remote, throws the new message. A measure written with an alternative enum name is matched by a result line using the canonical name, and the other way round. Bar and surface displacement results land on the physical element's id. Ordinary linear and surface results, and support vectors, stay on the analytical element or the support itself. Envelope combinations still demand known result types after normalisation.